The generated Bond Read/ReadUntagged methods check reader capabilities through a mix of differently named Protocol constants, such as Untagged, StrictContainers and OmitNullableMarkerFields, and they vary from file to file. This file should use the same three capability checks as every other generated type.

In this file, Read decides between the untagged and tagged paths by testing Protocol.Untagged, then clones the reader when Protocol.StrictContainers is reported. ReadUntagged takes its omitNullable flag from Protocol.OmitNullableMarkerFields. The names do not match what each check guards. The branch taken when the capability is absent goes to ReadUntagged, so the check has to mean "tagged". The clone guard has to mean "cloneable", and the omitted-field flag gates ReadFieldOmitted. Similar generated types across the migration namespaces use varying names for each of the same three checks, and one even writes Protocols instead of Protocol.

I will use TAGGED, CLONEABLE and CAN_OMIT_FIELDS here and in the matching types elsewhere, without restructuring the methods. The branching, Clone(), Reset() and local names all stay the same. I still need to check that the old names are no longer referenced anywhere. A test should confirm that a tagged reader takes the tagged path and is cloned only when it reports CLONEABLE. It should also confirm that an untagged reader honors omitted fields only when CAN_OMIT_FIELDS is set.